The local variable names in the business-rules layer are hard to read. Names such as `tmpCodeTableData`, `tmpStr`, `tmpss` and `tmpTableName` in `GetCodeTableByTableName` say nothing about what the variables hold. The same habit runs through neighbouring classes, with a misspelled `templeteStr`, a locals named `NoticeData` that shadows its own type, and numbered `condition1`/`condition3` strings. I'd like these locals renamed so each one states its purpose. Behaviour must stay exactly the same: the same column renaming, the same table naming and the same return values. The goal is simply that the next person can follow the code without guessing.

`GetCodeTableByTableName` loads a DataSet through `CodeTables.LoadCodeTableByTableName` and falls back to an empty DataSet when the result is null. If there is at least one table, it walks the first table's columns. Any column whose name contains "ID", "DefCN", "DefEN" or "DefBIG" at an index greater than zero is renamed to that bare word, and the checks run in that order. It then splits `tableName` on the '.' character (written as `(char)0x2E`). When there are at least three parts, it uses the third part as the table's name; otherwise it keeps the full name. The logic works. The names are what hide it: `tmpStr` is really a column name, `tmpss` the dotted name parts, and `tmpTableName` the short table name.

I'm keeping this strictly to renaming. The code also invites other cleanups: switching the `null ==` comparison, writing the split character as a literal, or fixing the `IndexOf(...) > 0` test, which skips a column whose name starts with the token. I'm leaving all of those alone because they would change or risk changing behaviour, and this pass should be mechanical. I'm also leaving `myCol` as it is. The new names are `codeTableData`, `codeTables`, `columnName`, `shortTableName` and `nameParts`. They are all locals, so no callers are affected.

The same pass covers the sibling rule classes, including the JobID template parsing, the notice helpers and the data-history view. In every case only the locals change; string literals, SQL fragments and the `DataSet` table keys stay untouched. Renaming the local `NoticeData` to `noticeData` also removes the confusion with the type of the same name. Tests should pin down the current behaviour. A three-part dotted name should yield its third segment as the table name, and a shorter name should stay whole. A column like "XyzID" should become "ID". A null load should return an empty DataSet.